The names in this particle entity's code are misleading. The field that holds the drop particle system's original gravity modifier is called `minMaxCurve`, which only names its type. The local holding the environment's current scheme in `OnBroken` is called `value`. Readers have to trace the assignments to learn what each one holds. Please rename both so their purpose is clear at a glance, with no change in behaviour.

The class saves `drop.main.gravityModifier` in `OnStart` into a field named `minMaxCurve`. In `OnBroken` it rebuilds the drop's gravity modifier from that saved curve's `constantMin` and `constantMax`, each scaled by `-9.8f / gravity.y`. The existing comment says the curve is saved so that repeated calls do not compound the scaling. A field named after its type hides that role, so I'll call it `dropGravityModifier`. That says whose modifier it is and that it's the baseline. In the same method, `value` holds the result of `controller.environment.GetScheme()`, and I'll rename it to `scheme`.

The edit is a pure rename with no logic change. I'll update the declaration, the assignment in `OnStart`, and both reads in `OnBroken` together. The field is private, so nothing outside the class should reference it, though a quick search is still worthwhile. The drop's start color still calls `GetScheme()` a second time instead of reusing `scheme`. Folding that in would be a separate change, so I'll leave it alone here. The existing behaviour is what a test should pin down. After one or more `OnBroken` calls, the gravity modifier should equal the original min and max times the multiplier, not compounded values.